Decoding the scanner's compressed greyscale images depends on a hidden static call counter to decide where each pass's samples go in the output. The counter resets only after the second pass, so one- and three-pass images, or a failure part-way through, can leave it off. The next image's bands then land at the wrong place. A failed decode also still comes back as a full buffer. Each band should be written at its own offset whatever came before, and a failed decode should return null.

Today COMP_arit_decode picks its output offset from cmparitcount, a static that counts calls and is reset only after the second call. A pass's write position therefore depends on how many decodes have run in the process, not on which pass this is. An image with one pass, or a first pass that errors, leaves the counter at 1. The next image's band 0 would then start at band 1's offset. A third pass probably runs after the reset and so lands at the wrong offset too. COMPRESS_uncompress_image already works out l_i_Size for each pass, the point where that band's samples start as COMP_unprocess_image reads them. That makes the counter redundant and also wrong.

I'll pass l_i_Size for the current pass into COMP_arit_decode as an explicit offset and delete cmparitcount. The doc comment on the class no longer needs to name it as shared state. I could reset the counter at the start of each image instead, but that keeps an offset that is implied by call order and keeps the cross-call state, so passing the value is cleaner. A short comment at the switch should explain what l_i_Size holds. Separately, bGetUncompressedRawData ignores the status from COMPRESS_uncompress_image. It should return null unless that status is MORPHO_OK, and its doc comment should say so.

The test builds small 8 x 8 images by hand. Each pass gets a histogram of one symbol, so its samples need no coded bits. The decode of one, two and three passes should then rebuild each 2x2 block from band 1 and band 2 values sitting at their proper offsets. A header that claims two passes but carries data for only one should give null. That pins down both the offset handling and the status check.